The parse methods of the vector structs hard-code the element count as a literal, such as 2 for bool2, when they call ExtractElements. That count can silently drift from the type's dimension. Parsing should take its expected element count from each type's own dimension constant.

Right now bool2.Parse and bool2.TryParse call PrimitivesUtility.ExtractElements(s, 2). The comment in TryParse even says the 2 "matches DIMENSIONS". So the count lives in two places, and nothing keeps them in step. The same literal pattern shows up across int2, float2, byte4, uint3 and probably the other vector types, so this is a repeated copy-and-adapt hazard rather than a one-off. Passing DIMENSIONS ties the parse to the type's own declared size. It is a constant, so there is no runtime cost.

Behaviour should not change. Parse still indexes e[0] and e[1] and lets bool.Parse throw on bad text. TryParse still treats a null result as failure and returns a default bool2. The now-redundant "matches DIMENSIONS" comment in TryParse can be reworded. Tests should pin that "(true, false)" round-trips, that wrong element counts fail TryParse, and that Parse on malformed input still throws.